Several identifiers in the library's folder-setup code have misspelled or misleading names. Examples are a parameter called boolSreatCommonApplicationData and a local called commandLognAppPath, which holds neither a command nor a "common" path. These names make the code harder to read and to review. The variables should get clear, accurate names. Behaviour, folder layout and the public call pattern must stay exactly as they are.

InitFolders takes a bool that decides whether the common application data folder gets created, but the parameter is spelled boolSreatCommonApplicationData. That looks like a typo for "create" with a Hungarian-style prefix. In createSpecialFolder, the path for any Environment.SpecialFolder goes into commonAppPath, even though the method is generic and not tied to the common app data folder. The combined company/product/version path goes into commandLognAppPath, which is garbled. I'll rename the parameter to createCommonApplicationData, and the two locals to specialFolderPath and appFolderPath, so each name says what it holds. The format string, the Directory.Exists check and the return value stay untouched.

Renaming a public method's parameter doesn't break positional callers. Any caller that uses a named argument for it would break, so I still need to search the solution for that. The overload that passes true for the flag is unaffected. Because the logic is the same, a test only needs to confirm that the folder path returned for a given special folder is still the special-folder root followed by CompanyName, ProductName and ProductVersion, and that the directory exists afterwards. I'm doing the same kind of cleanup elsewhere in the library: onwer becomes owner, bi3 becomes splashImage, and txtFileName becomes changeHistUrl.